The commonlib helpers can't tell which Windows release they are running on. Code being brought across needs to ask whether the host is Vista or later, or exactly Windows 2000, and get a nonzero/zero answer. That way version-dependent paths behave the same as the native C-style checks they replace.

Right now this helper class has SetThreadName, which is an empty stub, but nothing that reports the OS version. Callers probably expect the C-style convention of an int that is nonzero for true, so I keep that instead of returning bool. This lets call sites stay as they are. I read Environment.OSVersion and require PlatformID.Win32NT first, so a non-NT platform gives zero for both checks. Vista is Major >= 6, which also counts every later release. Windows 2000 is exactly Major 5 with Minor 0, so XP (5.1) and Server 2003 (5.2) must not match.

A P/Invoke to GetVersionEx would be heavier and tie this to Windows, and that seems unwanted given the portable work elsewhere, like Module1 and the file-backed registry. Environment.OSVersion is enough here. One edge case is that newer runtimes may report a different version under compatibility shims. Callers also still need a look. A test can assert the two are never both nonzero, and that the results match Environment.OSVersion on the machine.